When a scenario merges regulatory classes for a model year, the industry compliance summary still puts imported cars on their own "ImportedAuto" row. Their sales, standards, credits and costs do not line up with how the model actually booked them, which is as domestic autos. The summary should group vehicles the same way the compliance model did.

The compliance summary loops over each regulatory class and adds up the sales of the manufacturer's valid vehicles whose own RegClass equals that class. It then reads the standard, CAFE, credits, fines and tech cost for that class from the manufacturer's model data. Under regulatory merging the model books imported autos as domestic, so this goes wrong for Beta, which sells only imported cars. Its sales end up on an ImportedAuto row next to model data that is probably empty. Meanwhile its real DomesticAuto figures are dropped, because that row's sales sum is zero and the row gets skipped.

I don't want to copy the merging rule into the report, so I'll ask ComplianceModel.Group(v, scen, year.Index) for the class the model used and compare against that. That needs the Model namespace imported. A test should turn on merging for 2012 and check three things: Beta's DomesticAuto row carries all of its sales, that row's tech cost matches the model data, and no ImportedAuto row appears.